Town popups (over a quest's building or a character) are set up with only part of their text rendering. The TextMeshPro text's sub-mesh, which draws glyphs from a fallback or extra font asset, is not attached. Text that needs it renders incomplete or not at all. Popups should carry everything their text needs to draw fully.

The Popups table pairs each part of a town popup with a script that part carries beside its own. Today the TextMeshPro part gets only a MeshRenderer. TMPro usually draws glyphs from a second font or material through a child SubMesh object. That child has its own TMP_SubMesh and MeshRenderer, and the popup never gets either, so those glyphs probably have nowhere to render. I'll add two entries for the TextMeshPro part, in a "path/Type" form: "SubMesh/TMPro.TMP_SubMesh" and "SubMesh/UnityEngine.MeshRenderer". This keeps the table declarative. A special case in whatever reads it would hide the structure.

Before relying on this, I still need to check that the code consuming these pairs creates the "SubMesh" child when it is missing, rather than expecting it to exist already. The order may matter too. The sub-mesh script should probably be attached before its renderer, the same way the top-level entries are ordered. A test should open a quest popup whose text uses a fallback glyph and assert that the SubMesh child exists with both components. The story test around the puzzle comic is a natural place to exercise popups end to end.